The grayscale conversion of a 32bpp ARGB frame returns an array four times too long. Only the first quarter holds grey values and the rest is zero padding. The result should hold exactly one grey byte per pixel, so callers get a correctly sized 8bpp buffer.

To8bppByteArray walks the ARGB32bppBuffer in steps of 4 and writes one grey byte per pixel at counter. It allocates its output with ARGB32bppBuffer.Length, though. For a 640x480 frame that gives 1,228,800 bytes with only the first 307,200 used. The existing comment admits this. Anything that takes the length of the result, iterates it, or builds an 8bpp image from it sees three quarters of trailing zeros and wastes memory on every frame. The fix is to size the array at Length / 4, matching how far counter actually advances.

I could trim after the fact or copy out a slice, but allocating the right size up front is simpler and avoids a second copy. Integer division drops any trailing partial pixel. Since the loop writes a byte for any partial group at the end, the buffer length should be a multiple of 4 for the new size to hold every byte the loop writes. A test should check that the result length equals pixel count and that each byte matches the grey of its source pixel.